The generated interop wrapper for Arcade expressions can call the native toJSON entry point, but it has no way to reach the native entry points that build an Arcade expression from managed strings. There is nothing for creating one from just the expression text, from the text plus a title and name, from those plus a return type, or from JSON. Because of this, managed code cannot build or deserialize Arcade expressions. The wrapper needs bindings for those native creation and deserialization functions, passing strings as UTF-8.

CoreArcadeExpression is a sealed partial class derived from CoreWrapperBase. Its native methods are source-generated LibraryImport declarations against RuntimeCoreNet200_8_2.dll. Today the only binding of that kind near toJSON is CoreRT_ArcadeExpression_toJSON, which takes the object handle and an out error handle and returns a CoreInteropString. The private constructor takes an nint handle, so any factory has to get a handle from native code first. The missing piece is a set of declarations for the native creators that take string inputs.

I'm adding four private static unsafe partial methods, each returning nint and taking a trailing nint* outErrorHandle. Following the existing pattern, they are the three createWith variants and fromJSON; createWithExpressionAndReturnType takes the CoreArcadeExpressionReturnType enum directly. Each string parameter gets MarshalAs(UnmanagedType.LPUTF8Str) so the generator handles UTF-8 conversion. That avoids hand-written pointer marshaling, and LibraryImport requires an explicit string marshaling choice anyway. I leave out EntryPoint because the method names match the exports. This is the same shape I'm using for the other wrappers that gain string-taking bindings, such as fromJSON, createWithString and setters, so the style stays consistent across files.

Edge cases: a null string reaching LPUTF8Str marshaling becomes a null pointer, and how the native side handles that needs a check. The CoreArcadeExpressionReturnType values must match the native enum's underlying values. Callers still need public factory methods that check the error handle and wrap the returned nint in the private constructor. Tests should round-trip toJSON and fromJSON, create from expression text containing non-ASCII characters, and confirm that title, name and return type survive.